When two Meta.json files under the local module folders declare the same code, for example a leftover copy of a package in an old folder, building the platform core throws and stops. A duplicate should instead be tolerated, and the module should be listed only once, so that stale copies don't break local mode.

Today the local meta registration puts each module into its dictionary (componentDict, equipCodeDict, drugDict, installCodeDict, configDict, resourceDict) with Dictionary.Add. A second meta with the same code, whether in one root or across roots, throws during construction. I'll switch every registration to an indexer assignment, so the meta registered last wins, and update the comment that documents the throw. I'm not adding a first-wins check: the indexer is the smallest change, and both copies describe the same package. Which copy wins probably depends on enumeration order, so a test shouldn't rely on which one is kept.

To cover this, I'm extending EachKindIsListed in the tests. It writes an extra "Old/Burner_PC/Meta.json" with the same Burner equipment code and tags. Core creation must not throw, and RequestAllEquipments should still list Burner once. The other kinds should keep their existing expectations.